Menu actions such as New Project and Save Project As open a folder dialog and block until someone answers it, so tests cannot reach them. Tests need a way to answer that dialog with a chosen path, as a user would, so that these project flows are covered.

The handlers call ShowDialog on a file or folder dialog, and that call does not return until the dialog closes. The tests drive the handlers through F.Handler on the UI thread, so nothing can answer the dialog from outside. A modal dialog still pumps messages, though, so a WinForms Timer started just before the handler will tick while the dialog is open. In the WinForms implementation in use, the dialog probably shows as a form that keeps its component in a private field named owner. I can find it through Application.OpenForms with reflection using the existing All flags. Then I set the named property, for example SelectedPath, on that component and close the form with DialogResult OK. I prefer this to changing Form1 so that the dialog can be injected, because the real handler code keeps running unchanged.

The timer checks every 100 ms. It stops once it finds a dialog, so it answers only the next one. It skips forms that have no owner field, such as Form1 itself. If no dialog ever opens, the timer keeps ticking, so each test should arm it right before the handler it expects to open a dialog. With the helper in place, tests can cover New Project and Save As. Three things also need fixing: Save As copies model.r instead of the actual model file, the Fedorov nmaxpts and nminpts values are loaded without ExtractValue, and the Fedorov min and max sampling time boxes do not call fedorovSamplingTimeChange when their text changes. The tests should check that the chosen folder ends up in projectLocation and that a save, a reopen and a second save give back the same settings.